Printing a check or a credit slip crashes if the assigned waiter's ID is no longer in the employee table, for example after the employee was removed. Printing should still succeed in that case. The waiter line should show no name instead of throwing, so receipts can still be produced for those orders.

In both the check and credit printing paths, when WaiterID is not -1 the code calls CNN.emdatatable.Rows.Find(WaiterID) and then reads drEm["fname"] and drEm["lname"] directly. Rows.Find returns null when no row has that key. Indexing into null throws, so the whole print aborts. A stale or deleted employee ID is enough to make the receipt unprintable.

I'll guard the lookup in both places: if drEm is null, the waiter name becomes an empty string, and otherwise it is built as before. I'm keeping the call to Common.PrintModule.AddData so the line still prints with the role prefix from CNN.prtWaiterRole(WaiterID). I haven't checked how prtWaiterRole behaves with an unknown ID, so that still needs a look. Skipping the line entirely would also work, but printing the role with a blank name keeps the layout steady. A test should print both a check and a credit slip with a WaiterID that is missing from emdatatable and confirm there is no exception and the name part is empty. It should also confirm that a known ID still prints as "fname lname".